Edited entity classes are not saved reliably. The property setters of our data entities detect a change by testing for an "unchanged since load" state that goes by several different names: Original in some classes, with a target of Update, Changed, Dirty or Modified in others. A single pair of names, UnChanged and Modified, should be used everywhere, and this patient-variation entity must follow it. After the change, editing a loaded record should reliably mark it Modified, so the save layer picks it up. Entities that are new, already modified, or still being initialised should keep their current state.

Every property setter in this class follows one pattern. It compares the incoming value with the backing field and does nothing when they are equal. When they differ, it stores the value, and if _isInitalize is false and EditState equals EntityState.Original, it sets EditState to EntityState.Modified. The trigger state is the problem. Across the project, entities name the "loaded and untouched" state and the "edited" state in different ways. Most of the sibling classes move Original to Update, Changed or Dirty, while this one already uses Modified. We are settling on UnChanged and Modified, so a check against Original is either dead or will not compile once the enum is trimmed.

In this file the fix is narrow. The target state is already EntityState.Modified, so only the guard changes, from Original to UnChanged, in all seven setters: Conditiontype, Operatime, Operationuser, Patientsclinicalid, Patientsvariationid, Variaitonstatus and Variationreason. Everything else stays as it is: the equality short-circuit, the _isInitalize guard, and the rule that only the untouched state moves to Modified. A New entity stays New, and one that is already Modified stays Modified.

I considered pulling the repeated "if not initialising and unchanged then mark modified" into a helper on EntityBase, since the code practically asks for it. These classes follow a uniform per-property template, though, and the same edit has to land in many of them. A mechanical, line-for-line swap keeps the review simple and the behaviour visibly identical. A shared helper can come later, as its own change. I am also not keeping Original as an alias of UnChanged, because that would keep two names for one state, which is the confusion this work removes.

Some edge cases still need checking. Patientsvariationid is the mapped key, and changing it on a loaded entity should still mark the row Modified, which the unchanged logic preserves. Variaitonstatus and Operatime are nullable, so the lifted != operator counts null-to-value and value-to-null as changes, and that stays the same. The comment above the Conditiontype setter still describes the transition in terms of Original. I should reword it to UnChanged so it does not contradict the code. Whatever sets EditState after a load also needs a look. If the loader, or EntityBase itself, still assigns Original when materialising a row, these setters would never fire, and edits would silently be dropped.

Beyond this file, every other entity that tests for Original or assigns Update, Changed or Dirty has to move to UnChanged and Modified in the same pass. That includes the clinical-pathway classes, the medical-material classes and CPPatientsclinicalData. The save and persistence code that switches on EditState probably also branches on the old names and should be checked, so that Modified entities are still written.

A test should load an entity so that it sits in UnChanged, set a property to a different value, and expect Modified. Setting the same value should leave it UnChanged. Setting a value while _isInitalize is true should leave the state untouched. A New entity should stay New after edits, and a Modified one should stay Modified. One case should use a nullable property going from a value to null, and one should change the key property Patientsvariationid.